IndexSelector.SelectIndexes names its parameters lof and i. Those names say nothing about what a caller should pass, and the doc comment just repeats them. The parameters should have names that describe their roles. The selection behaviour must not change.

Today SelectIndexes takes a list lof and an int i. It asks LOTAS.UtilsLoTas.PickDistinctRandoms(i, lof.Count) for positions and maps each one back through lof into the result list. The summary says "Returns i values from lof", which is hard to follow, and i reads like a loop counter rather than a count. Renaming to values and quantity, and rewording the summary to match, makes the contract clear: quantity values are drawn from values at distinct positions, each below values.Count. I'm leaving the body alone. The resultat list, indexTires and the call order stay exactly as they are, so nothing can change at runtime.

This is a parameter rename on a public static method, so any caller that uses named arguments (lof:, i:) probably needs updating. I still need to search for those. Positional callers are unaffected. No new test is needed, but an existing one should still pass: for a given quantity it returns that many elements, all taken from values.